Migrating up to a chosen target version currently lists migrations above that target as pending, so they can run past the target. Separately, inserted entities with parameters can end up twice in the script batch. Migrations should stop at the target, and each entity should be inserted once.

Pending migrations are what remains of allMigrations after Except with the applied set. When targetMigration is given, the current code narrows applied to entries whose TargetVersion is greater than the target. That drops applied migrations at or below the target, so Except hands them back as pending. Migrations above the target that were never applied still come back as pending too. That is the opposite of what a target should do. I will instead Union the applied set with every migration from allMigrations above the target, so Except leaves those out. Except compares instances, and both sequences come from the same source, so Union on instances should be consistent. When no target is given, nothing changes.

In the insert path, the new DbInsertEntity is added to scriptEntities right away. It is added again a few lines further down when it has parameters, so one row can go into the batch twice. I will drop the early add and keep the one further down. I still need to check that later add to confirm that entities without parameters are handled correctly. Tests should check that pending with a target excludes everything above it, and that each entity appears once in the batch.